The static-constructor hook events for the post-processing `Uniforms` types, in both the IL and On namespaces, wrap `TypeInitializer` in an explicit `(System.Reflection.MethodBase)` cast. The cast does nothing useful and makes these generated accessors noisy and inconsistent. Simplify them without changing what they hook.

Right now every `cctor` event accessor passes `(System.Reflection.MethodBase)typeof(...Uniforms).TypeInitializer` into `HookEndpointManager.Modify`, `Unmodify`, `Add` or `Remove`. `TypeInitializer` already returns a `ConstructorInfo`, which derives from `MethodBase`. So the conversion happens implicitly, and the cast only widens a reference type. One of the IL files even carries a comment explaining that. Removing the cast leaves overload resolution and runtime behaviour the same, provided these methods take a `MethodBase` first parameter, as that comment states. I'll confirm there is no competing overload that a bare `ConstructorInfo` could bind to.

I'm not adding a helper that fetches the type initializer. Passing the property directly is already as short as it gets, so I just drop the cast everywhere. That covers the ChromaticAberrationComponent and BuiltinDebugViewsComponent `Uniforms` accessors in both the IL and On files, and it makes the explanatory comment pointless, so it goes too. If a type had no static constructor, `TypeInitializer` would be null both before and after, so that edge case is untouched. A test should subscribe and unsubscribe each `cctor` event and check that it still binds to the same type initializer.